The part editor grid no longer compiles against the current AlleVia.Common.Streams enums: its unit-class checks use old member names. It should build again and keep the same behaviour: no unit choices for undefined unit classes, and a True/False drop-down for boolean items.

The cell-edit handler switches on the column name. For "strUnit" it clears the unit ComboList when the item's nUnitClass is the undefined class. For "strValue" it offers a True/False drop-down when the class marks an object-type item, and free text otherwise. Both checks still use the old UNIT_CLASS members, eNoDefinedUnitClass and eIsObjectType, so the file no longer builds against the shared enum. Other files are being moved to the current names too, such as UC_UNDEFINED and the new PROP_CLASS, UNIT and CAD_TYPE members.

I will only point the two comparisons at UC_UNDEFINED and BOOLEAN. I won't add casts to numbers or any translation layer. I still need to confirm that these members carry the same meaning and numeric values, because stored rows convert unit classes from numbers. A test should check two cases: an undefined unit class gives an empty unit combo, and a BOOLEAN item gets the True/False drop-down while other items stay free text.